Importing translation values that include a validation-message key the current data does not contain yet fails with a KeyNotFoundException instead of completing. The existence check deliberately lets such keys through, but the import then crashes on them. Imports containing new validation-message keys should finish and still apply the values for every key that already exists.

In the validation loop, a key missing from this.Data.Items only throws TransException_NewItemNotExist when its ItemType is not enumItemType.ValidationMsg, so new validation-message keys are let through on purpose. The very next step indexes this.Data.Items[itm.Key] to compare BaseLanguageValue, and a key that isn't there throws KeyNotFoundException. The existing comment already names this. The apply loop over tmpItems.Values indexes the dictionary the same way to call UpdateLanguages, so even with the first check fixed, the import would crash there.

I'm guarding both places with ContainsKey instead of adding the new items to the dictionary. Building a new entry here would need construction logic I haven't checked, and the intent seems to be only to tolerate these keys. So the base-language consistency check runs only for existing keys, and unknown validation keys are skipped when values are applied. Keys of other types that are missing still throw TransException_NewItemNotExist earlier, so that rule is unchanged. I'll reword the comment to say what now happens. A test should import a set holding an existing key and a new ValidationMsg key and check three things: no exception, the existing key's languages are updated, and the dictionary does not gain the new key.